Saving a row whose row-id key is still 0 should insert it as a new row and then write the generated id back onto the entity. Existing rows should be upserted. Today Save infers which case it is in by comparing column counts. That is fragile: if the key is not among the table's columns, a new row could be sent down the upsert path and never get its id back. Make that decision explicit and consistent throughout Save. Also, bulk Delete should visibly run every deletion instead of hiding them inside a counting predicate.

Right now Save works out whether the entity is new once, inside an inline if that drops Table.Keys[0] from the column list. After that it never asks the question again. It infers the answer twice from array lengths: columns.Length == Table.Columns.Length decides whether to append the ON CONFLICT upsert clause, and columns.Length < Table.Columns.Length decides whether to read last_insert_rowid() into the key. Those two checks are only correct if filtering out Table.Keys[0] actually removes an element. I want to capture the condition itself once, as a bool from Table.IsRowId and the key value being 0. Then I build the column list from it and use it for both the conflict clause and the rowid read-back. A new row then never gets ON CONFLICT and always gets its id, whatever the column array contains. The edge case with no columns left, which uses DEFAULT VALUES, still goes through the same path. A test should save a fresh row-id entity and assert that the key is set afterwards. It should save it again with that key and assert the row is updated rather than duplicated. It should also cover a non-rowid table to confirm the upsert still happens.

In the list overload of Delete, the work is done as a side effect of entities.Count(predicate). Each delete runs inside a LINQ counting predicate, and the lambda returns the number of deletes that reported true. That reads as a query, not as a loop that deletes. I'll iterate with ForEach and return entities.Count. That changes the value handed back from Run from "deleted successfully" to "attempted". The public Delete returns void, so the value is probably unused, but I should check what Run does with it. A test should confirm every entity in the list is removed within the one transaction.